The UI test helpers that answer dialogs automatically are unreliable. Once tests run on more than one thread, forms opened by later tests are never answered and the tests hang. Clicking a button that opens another dialog does not let that second dialog be answered. The registration reminder shown at start-up keeps its "Register Later" button disabled for a while, so trying to press it straight away does nothing. The goal is for tests to walk through chains of dialogs, such as a connection dialog, an error box and a retry, and to get past the start-up reminder the way a user would.

Today `watcher` is a module-level `WithEvents` Windows Forms `Timer`, created once when the module first initialises and wired up with `Handles watcher.Tick`. A Forms timer only ticks through the message loop of the thread that created it. If the test runner puts a later test on a different thread, that test's forms are pumped on a thread where no timer exists, so `watcher_Tick` never sees them. I want one timer per thread, so I will mark the field `<ThreadStatic>` and create it lazily inside `Answer` the first time a thread needs it. An inline initialiser on a thread-static field would only run for one thread, so creating it on first use is the right place. `Handles` needs a `WithEvents` field, which is why I switch to `AddHandler` with `watcher_Tick` as the handler. The `answers` and `answered` lists stay shared, and the tick still scans `Application.OpenForms`.

The second problem is `Click`. It calls `PerformClick` synchronously, inside the action that `watcher_Tick` runs. If the click opens a modal dialog or a message box, that dialog's nested loop runs while the tick handler is still on the stack, in the middle of iterating forms and answers. The next answer, for example the "Connection Error" box, would then have to be delivered re-entrantly from inside the previous one. Posting the click with `f.BeginInvoke` lets the current tick finish first. The follow-up dialog then appears in a clean loop and a later tick answers it. The cost is that `Click` no longer takes effect immediately. Callers that assume it does, such as code reading state right after calling it, still need a look.

Third, `Start` answers the `frmRegister` reminder by clicking `bttnRegisterLater`, but the button starts disabled and `PerformClick` on a disabled button does nothing. So I add a small helper that polls every 200 ms on its own Forms timer and clicks once the button is enabled, then stops polling. It runs on the thread that answers the form, which is the form's own thread. One edge: if the form closes before the button ever enables, the poll timer keeps ticking harmlessly and is never disposed. That is acceptable for test code, but worth keeping in mind.

The tests should pin down two paths. Starting with full switches should end up connected behind the reminder, with the expected domain text and minimum password length. The connection dialog should take a wrong password, produce a "Connection Error" box, and then, once the box is closed and the dialog is refilled from inside that answer, connect successfully. That second test depends on both the deferred click and the per-thread timer working.